Removing chips along a horizontal row of the double bet board lowers the count of numbers that carry a bet too much. A number counts as removed even when only part of its stake is taken off and it still holds a bet. Only numbers that are fully cleared should lower the count, so later bet checks stay correct.

In the removal branch, once bCount is non-zero, Globals.doublebetCount drops by bCount. The comment above it admits that every number with a stake is counted as removed, even when a smaller amount than the stake is taken off. The loop that follows walks DoubleMainSCript.DoubleNumber from index in steps of 10 below 100. This means the count drifts below the real number of numbers with a bet, and anything that depends on doublebetCount then goes wrong.

Rather than reworking bCount, which probably feeds other logic, I compute the decrement directly. I count the ten positions index + k*10 whose stake is above zero and no more than tempcunit, because those are the ones that end up fully cleared. This count has to run before the for loop changes DoubleNumber, so it goes in place of the old subtraction. It uses Enumerable, so I still need to check that System.Linq is imported in this file. A test should use a row with mixed stakes: some equal to the unit, some larger, some zero. It should check that doublebetCount falls only by the number of stakes that are cleared.